Several table-element importers are hard to read and review because locals have placeholder names like tmp, aa, ww, text1 and str, and some carry casts or duplicate variables that add nothing. In the kicker's hole-outline code, the temporary half-edge mesh and a string cast on the surface-hole check make the logic hard to follow. Clearer names and simpler expressions are wanted, with no change in behaviour.

In Kicker, the mask mesh is loaded into an HE_Mesh called tmp. It is built from the mesh with a 0.001 vertex-merge tolerance and asked for its border loops. The first loop is rotated by 180 minus rotation and offset by pos to give the hole outline. The name tmp hides that this object only supplies mask edges, so I am renaming it maskEdges in all four places: the declaration, construction, ExtractBorders, and the _vertices lookup inside the loop. The surface de-duplication loop casts sfholes[cur] to string before comparing it with surface. That cast only makes sense if sfholes holds strings already, so I want to drop it.

The risk is the cast, not the renames. If sfholes were an untyped collection, removing the cast would turn the == into a reference comparison and quietly break the check that stops a surface from being added twice. Before removing it I need to confirm its declaration uses string elements. If it does not, I should change the declaration rather than just drop the cast. The other importers (Wguide, SRubber, DropTarget) get the same kind of renames and collapsed duplicate locals in this pass. A test should check two things: the kicker's hole polygon for a sample mask and rotation comes out the same as before, and a surface that several kickers share still appears in sfholes only once.